The length units lack the largest and smallest SI prefixes on the meter, yottameter, zettameter and zeptometer, and the common imperial units foot and inch. As a result, values in these units cannot be modelled as Length units of measure like the other length units. This matters for parsing strings such as "12 in" or "3 ft" into Length measurements and for round-tripping them through DataContract serialization. They should behave exactly like the existing meter-prefixed units, with the same resource-based names and abbreviations.

The Length region of this units-of-measure file is a run of small DataContract classes deriving from UnitOfMeasureBase. Each class passes a quantity name, a unit name and, for prefixed units, a prefix name to the base constructor. For example, the yoctometer class passes "Length", "Meter", "Yocto". Each class also has a private OnDeserializing hook that calls InitializeResourceNames with the same arguments. DataContract deserialization does not run constructors, so without that hook a deserialized unit would come back with no resource-derived names. The region already ends with the yocto entry, so the missing yotta, zetta and zepto meters and the non-SI foot and inch probably belong at its end.

I'm following the existing pattern exactly and not introducing a generic prefixed-unit factory. The rest of the library, including the new pressure file, expresses every unit as its own concrete class. Type identity is probably how units are matched and serialized, so a parameterized class would break consistency. For foot and inch I use the two-argument form, "Length" plus the unit name, which is the same form the pressure file uses for Atmosphere and Psi. Every class must repeat the same arguments in the constructor and in the deserialization hook. A mismatch there is the easiest mistake to make.

Other pieces have to change with this. InitializeResourceNames presumably looks up resource strings keyed on these names, so the resources need entries for Foot and Inch, and probably for the Yotta, Zetta and Zepto prefix names and abbreviations, if those don't already exist. Uom.FindUnitWithAbbreviation must be able to find the new units, so whatever registry or reflection it uses still needs a look. Length is already in MeasurementBase's measurementTypes list, so the untyped Parse should pick these units up once the lookup knows them. Conversion factors for foot and inch are not meter powers of ten, and wherever conversions live they need explicit values (0.3048 m and 0.0254 m). Any known-types list used for serializing IUom probably needs the new classes too.

Tests should check that each new unit reports the expected name and abbreviation, and that a DataContract round trip restores those names. They should also check that parsing "3 ft" and "12 in" yields a Length with the right unit. Conversion should be covered: one foot equals twelve inches, and a zettameter equals 1e21 meters. The abbreviation lookup should not confuse "Zm" with "zm", or "Ym" with "ym", since those pairs differ only by case.